When a new tile rectangle is drawn across an existing one and splits it into two pieces, the pieces do not keep the creation index of the tile they came from. One of them ends up with a fresh index, so stacking and ordering of tiles in the room come out wrong. Every piece cut from an older tile should keep that tile's creation index. The newly drawn area should stay above them.

Right now CreateAreas, while it replaces each deleted tile with the pieces cut from it, appends that tile's CreateIndex to m_lstRefreshIndex exactly once per deleted tile. It does this no matter how many non-null pieces came out of arrArea. Later, in EndOperation, areaList is walked by position, and for every i below areaList.Count - 1 and below m_lstRefreshIndex.Count the new TileArea is given m_lstRefreshIndex[i]. So the two lists are treated as parallel, but they are not. If a tile splits in two, the list has one entry for two areas. The first piece gets the old index and the second falls past the end of the list. The second piece then keeps whatever TileArea.Create assigned. Any later tiles' indices shift onto the wrong pieces too.

The fix that keeps EndOperation's positional lookup unchanged is to record the deleted tile's CreateIndex once for each piece actually added to areaList. I would not add a separate per-tile piece count. The field comment and the EndOperation comment need rewording to describe the one-to-one mapping. A tile that yields no pieces now contributes no entry, which is correct. The new outline's areas come after the pieces and keep their own index. A test should draw one rectangle, then a thin one across it, finish, and check that the sorted indices are the old index twice plus the old index plus one.